Matches started from this helper always run with human players only. There is no way to start a match whose room leaves places for bots. That means the new bot behaviour can't be exercised. I want a way to start a given game type with a chosen number of bot places, while the existing starts keep rooms with no bot places.

Today `Start` calls `MenuWorld.StartReturning(before)`, puts the world online, and sets `GameController.SelectedGameType`. It never touches room capacity. The match manager now fills a room's empty places with bots: after closing the room it adds `MaxPlayers - PlayerCount` of them. So the number of bots is really decided by the room size, which probably comes from `ServerSideSettings.settings.maxPlayersPerMap`. The cleanest control is to set that array before the menu runs. I'm not adding a bot count anywhere else.

I'll add a public `StartWithBots(type, bots, before)` and give the private `Start` an optional `bots = 0`. I'll wrap the callback so it sets `maxPlayersPerMap` to `{1 + bots, 1, 1 + bots, 1 + bots}` and then runs `before` if it is non-null. The second slot stays at 1. I'm assuming it is the game type where bots don't belong, so that needs a check. Because the existing starts pass 0, their rooms end up at size 1 with no bot places. A test should start with bots and count the AIPlayers that join. It should also confirm that the solo and tutorial starts get none.